Pausing a run mid-game needs proper behaviour and coverage. Pausing should freeze the runner. Continue or the back/escape key should resume play without opening the quit dialog. Menu should abandon the run and return to the start menu with normal time restored.

The run tests cover starting a run and the sound toggles, but nothing checks the pause flow. Pause is easy to get subtly wrong. It can freeze time without blocking movement. The back key can fall through to the quit dialog that the start menu uses. Leaving through the menu can leave Time.timeScale at 0, so the next run starts frozen. I want the pause dialog to set timeScale to 0 and hold the runner's z position steady across frames. Continue must resume forward movement. Escape while paused should only close the pause dialog and restore timeScale to 1.

The test should pin each of these down. It starts a run and advances some frames before pausing, and it checks that z stays the same while paused. It then continues and checks that z increases. Next it pauses and presses escape, and checks that neither the pause dialog nor quitDialogGO is active. Finally it pauses and taps menu. After one frame no MyPlayer should remain, gameStartMenu should be active and timeScale should be back to 1. The game code for the back key and the menu button probably needs changes to match. I still need to look at how escape is routed while the pause dialog is open.